In the settings screen, the control-mode buttons don't behave as labelled. Pressing "LeftAndRight" or "Grv" toggles the current mode instead of selecting it. Tapping the already-active mode switches it off, and tapping twice flips it back. Each button should always select its own mode.

Right now both cases in BtnClick do Common.isJoystick = !Common.isJoystick. The "LeftAndRight" case and the "Grv" case are identical, so which button is pressed doesn't matter. Only the number of clicks does. That is the bug. The fix is to assign a fixed value per button: true for "LeftAndRight" and false for "Grv". I'll keep the rest of each case as it is. It still persists Common.isJoystick.ToString() through GameStatus.SetJoystickStatus, so the stored value stays "True" or "False", and it still calls ChangeStatus to refresh the UI. Pressing the active mode again now becomes a harmless no-op rewrite.

A test should click each button twice in a row and assert the mode stays put. It should also check that switching between the two buttons lands on the right value and that the persisted string matches.